The CopyWorkstation component's class wrapper exposes the copy methods such as CopyWorkstationAuditData, but it gives callers no way to subscribe to the component's progress and completion events. That means code that starts a workstation copy cannot follow progress or learn when the copy has finished. The class should let callers attach and detach handlers for WorkstationCopyProgressEx and WorkstationCopyComplete, using the delegate types that already exist, so that copies can be monitored without polling.

Right now the CopyWorkstation class ends with the extern InternalCall methods such as CopyWorkstationAuditData. It carries no event members. The delegates for both events already exist: __CopyWorkstation_WorkstationCopyProgressExEventHandler and __CopyWorkstation_WorkstationCopyCompleteEventHandler. I am adding an event interface, __CopyWorkstation_Event, which is marked with ComEventInterface and points at __CopyWorkstation_EventProvider. The class has to offer the same add_/remove_ pairs so the runtime can route subscriptions to that provider. I will declare them as public virtual extern methods with MethodImplOptions.InternalCall. That matches how the other members of this class are written, and it lets the runtime supply the bodies. I am not hand-writing managed event fields or a sink, because the connection-point plumbing (advise, unadvise, cookies) belongs in the provider and its sink helper.

The class probably also needs to list the event interface among the ones it implements. I still need to check its declaration. The provider's Finalize must handle a null connection point, which happens when no handler was ever added. It must also unadvise every remaining sink. A test should add a handler for each event, run a copy, and check that progress and completion callbacks arrive. It should then remove the handlers and confirm that no further callbacks come. Finally, it should confirm that removing a handler that was never added does not throw.